The label-printing code and the quantity-formatting helper carry some clutter. The print handler copies the header text box into a local variable that is used only once. The fraction formatter tests "not less than one" where "at least one" reads more plainly. For values below one, it calls string.Format with an argument that the format string never uses. Tidy these spots so the code is easier to read and maintain. Printed labels and formatted quantities must stay exactly the same.

In the print routine, `header` is assigned from `headerTextBox.Text` near the top. Its only use is a single `DrawString` call for the border box. The surrounding calls already read `patientNameTextBox.Text` and `datePicker.Value` directly, so I will pass `headerTextBox.Text` straight to that call and drop the local. The text box is read in the same handler in both cases, so the output is unchanged.

The fraction helper rounds the value to two decimals and then checks `value % 1.0` against 0.5, 0.75 and 0.25. Each branch tests `!(value < 1.0)`. For non-negative numbers this is the same as `value >= 1.0`. The two forms differ only for NaN, which equals none of the fractions and so never reaches these branches. I will write the positive comparison.

In the fallback path, `string.Format("½", Math.Floor(value))` has no `{0}` placeholder, so the argument is ignored and the result is just "½". The same holds for ¾ and ¼. Returning the literal strings makes it clear that no whole number appears below one. I considered folding the three branches into one lookup, but this is meant to be a readability tidy-up, and keeping the structure makes the behaviour easier to check.

A test should pin the formatter's outputs: 0.5 gives "½", 1.5 gives "1 ½", 2.75 gives "2 ¾", 0.25 gives "¼", and 3 gives "3". It should also check a rounding case such as 0.249 becoming 0.25. A printed label should still show the header text from the text box, centred in the border box.